Each data-access class in the GroceryStorebll namespace keeps its own private copy of the same small helpers that build parameterized commands and run them. The copies have already drifted slightly. Only one shared implementation should exist, so that a fix or change made there reaches every data class.

This class has its own private Command and Fill methods. Command builds a SqlCommand from alternating name/value arguments and maps null values to DBNull.Value. Fill runs that command through a SqlDataAdapter and returns a DataSet. Several sibling classes repeat Command and Fill, and some also repeat Execute and Scalar. The copies are nearly identical, but not exactly: this one declares Command with params, while the others take a plain object[]. I want one internal static class that holds all four helpers. Each data class then imports it with a using static directive. That keeps the existing call sites unchanged and avoids adding a base class or an instance dependency.

Callers use Fill through its params argument list, and pass Command an object[] array. So moving to a single params signature should not change any call. This class calls Fill with "@VendorId" and vendorId, and reads ps.status from the first cell of the first table. That code stays as it is. If a private helper is left behind in any class, it will probably hide the shared one, so every copy has to be deleted. That includes the files I haven't opened yet. A test should check that null parameter values still go to the database as DBNull. It should also check that Execute and Scalar open a closed connection and then close it again.